Saving a contact through the ticket-request form goes wrong in three ways. If no ticket group is found, the save crashes instead of completing. Saving an existing contact wipes its user's CIN to an empty string. When the form carries no user role, the role update can change another user's role row instead of the contact's own. A form without a ticket group should still save, with the app set to 0 and no tag. An existing user should keep its CIN. Only the contact's own role row should be updated. The same holds for the sibling provider.

Right now the method picks a value for installedappid for each table it touches: the contact, its user role, the user, its emails and its numbers. Each time it keeps installedAppId when that is non-zero, and otherwise reads ticketGroup.Result.AppId. The tag block also reads ticketGroup.Result.TagId with no check. Nothing guards against ticketGroup.Result being null. A form with no installed app and no resolvable ticket group therefore throws a NullReferenceException partway through, after some updates have already run.

The CIN problem is in the user update. cinSeries is generated only for a new contact. The existing comment says that for an existing contact the user's cin is written as the empty string, and the code does exactly that: uservalues.Add("cin", cinSeries) runs every time. So each save of an existing contact erases the user's CIN. I'll add cin to the user's values only when installedAppId is 0, the same case in which it is generated. An existing user's CIN is then left alone, matching how the contact's own row is handled.

The role update is subtler. When the form has no userrole document, the code grants the help setting's RoleId to the contact as a system-generated role. The update then filters on Exp.Eq("userroleid", roleid). That compares a role id against a userrole row key. It hits whichever row happens to have that key, which may belong to an unrelated user, and probably misses the row just granted. One option is to capture the new row's id when granting, but the grant path gives me no userrole row id to reuse. Matching on userid = contactId and roleid = roleid targets exactly the row just granted. When the form does supply a userrole, its id really is a userroleid, so that case keeps the old filter. If a contact somehow already held several rows for the same role, the new filter would update all of them. They would all get the same app, which seems acceptable.

For the missing ticket group I'll use ticketGroup.Result?.AppId ?? 0 at every installedappid fallback. The alternative is to bail out early, but the form carries a contact, phone and email that should still be saved. An app id of 0 is the same value the form uses to mean "no installed app". The tag step also needs ticketGroup.Result != null before it checks TagId, so a missing group simply adds no tag. I'll update the comments that claim the branch dereferences Result, or that the user's cin becomes empty.

The sibling provider repeats this logic with checkTicketGroup, CIN and uroleupdate, and it has the same three faults. It needs the same treatment so both entry points behave alike. The test helper building DocParameter also needs to produce parameters in the form the providers now read. That is probably the RowValues wrapper, which still needs a look.

The tests should pin down four things. First, seed a userrole row belonging to a different user whose userroleid equals the help setting's roleid, then run the form. That row's installedappid must stay untouched, while the contact's own row for that role gets the ticket group's app. Second, the contact's installedappid, branch and generated CIN should still come out as before. Third, a form whose service has no ticket group should succeed rather than throw. Fourth, saving an existing contact should leave the user's stored CIN in place.